Invoice totals and box counts fail on lines that are incomplete. A sales invoice line can have no article, for example a free-text charge, or an article whose quantity is not filled in yet. Today, recomputing the totals or the boxes for such a line throws instead of producing a result. Totals should still add up every line's amount, and a line with no quantity should show zero boxes and zero loose units. This matters because users build invoices line by line and the document has to stay usable while it is incomplete.

In the per-line pass of the vertical totals, the check on whether the article belongs to the manufactured-products accounting class reads `itart.articulo.grupoctas.clase` directly. A line with no article therefore throws a null reference before anything is summed. I'll make the article access null-conditional. A line with no article then fails the comparison and skips `CalcularVrImptoIxreTec`, which fits, since that tax only applies to products in that class. `grupoctas` is still dereferenced without a check when an article is present. I'm assuming every article has an accounts group, and that is worth a look. Other per-line steps in that method, such as `AplicarImptoBolsa`, probably need a check too, to confirm they don't touch the article unguarded.

In `CalcularCajas` the article is already null-checked, but `it.cantidad.Value` throws when the quantity is null. I'd rather use `GetValueOrDefault()` than return early. With zero, `GetCantEmbalaje` gives zero boxes, and the truncation and the fraction-to-loose-units step both leave zero, so the fields get set instead of staying stale. I still need to confirm that `GetCantEmbalaje` handles zero cleanly.

The test seeds an invoice with three lines: a normal one for 1000, one with no article for 300, and an A1 line with no quantity and no value. It asserts a subtotal of 1300, then calls `CalcularCajas` on the A1 line and expects zero for both `cajas` and `undsueltas`.